The camera preset registration dialog takes its captions, title and messages from the general GXW3 string table, with generic common-button IDs mixed in. Its sibling preset dialogs (the main preset dialog and the delete dialog) are moving to the preset tool's own string set. The registration dialog should show the same dedicated preset texts for every label, button, title, progress status and message. Shared items such as OK, Cancel, View and the unit-mismatch error should read identically across all preset dialogs, and the preset wording should be maintained and translated in one place.

At the moment the registration dialog fills its texts from GXW3StringID. In the constructor that covers the guidance label, the group box, the "No." and "Name" labels, and the View, OK and Cancel buttons. CameraPresetRegistDlg_Load builds the title from a format string plus GetStartIOString and GetUnitName. Then there are the messages: prohibited characters in the name, overwrite confirmation, registration-source network error, communication failure with the camera IP, parameter and registration errors, completion, and the WAITING status on the progress dialog. The buttons use common IDs such as COMMON_OK_BUTTON and VIEW_ROUND_BRACKET_BUTTON. So this dialog's wording is tied to the general table and not to the preset tool.

The sibling dialogs are being moved to StringID.IDS_INTELLIPRESET_* IDs. The main dialog moves from CameraPresetDlg_* names, and the delete dialog moves from ID_DIALOG_CAMERAPRESET_* names. If this dialog stays on GXW3StringID, the preset screens would pull OK, Cancel and View from two different tables and could drift apart. I could leave this dialog alone, or add aliases in GXW3StringID. I prefer to switch every call to the IDS_INTELLIPRESET_ set, as the siblings do. Shared entries like IDS_INTELLIPRESET_OK, IDS_INTELLIPRESET_CANCEL and IDS_INTELLIPRESET_VIEW then come from one source.

The mapping is mostly one to one: the title becomes IDS_INTELLIPRESET_REGIST_DLG_BAR and the progress status becomes IDS_INTELLIPRESET_RUNNING. Some mappings need care. The registration-source network error is raised in two places, and both should become IDS_INTELLIPRESET_ERR_UNITMISSMATCH. That is the same ID the delete dialog uses for its system-check error and the main dialog uses when its check fails while isConnect is set, so the three dialogs report this case with one message. The communication failure becomes IDS_INTELLIPRESET_CAMERA_OPERATING_MESSAGE. I still need to confirm that its text really describes the case where the camera cannot be reached. The parameter error (errorCode 0) maps to IDS_INTELLIPRESET_REGIST_NOT_COMP_MESSAGE_S and the other error codes map to IDS_INTELLIPRESET_REGIST_NOT_COMP_MESSAGE.

The main risk is format arguments, because the calls keep passing the same values. The title is formatted with two arguments. The overwrite confirmation and the completion message each take the preset number plus one, since numbers are stored 0-based but shown 1-based. The communication message takes the IP. The registration error takes the hex error code. Each new string must have matching placeholders, or the message will be wrong or string.Format will throw. The strings called with no arguments should contain no placeholders. I also need to check that ShowInfoMessage, ShowExclamationMessage and m_stringTable.GetString accept the StringID type, and whether this file needs a namespace import for it. The Yes/No result of the overwrite confirmation must still gate the registration.

Other files change with this one. The delete dialog and the main preset dialog get the same kind of conversion. The handler that builds the request-source name changes too: it now computes the ID as IDS_INTELLIPRESET_TOOL plus the source minus one, and the unit-select title comes from IDS_INTELLIPRESET_UNIT_SELECT_DLG_BAR. That arithmetic only works if the three request-source strings stay consecutive in the new table, so I should check their order. The string resources themselves need the new entries in every language.

A test should open the registration dialog and check each control's text and the formatted title against the preset resources. It should also trigger each message path: a prohibited character in the name, overwriting a registered preset, a network error, an unreachable camera, error code 0, a nonzero error code, and success. Each one should produce the expected text with its arguments filled in and no format exception. The overwrite and completion messages should show the 1-based preset number.